The conditions form no longer lines up with the loan conditions data model: the co-borrowers field is still bound to the model's old property spelling. Loading an item should fill the co-borrowers box, and saving should write it back, so the project builds and the value round-trips.

When an item loads, the form copies `Item.Data.Conditions.Soborrowers` into `TB_Soborrowers.Text`. On save, it sets `Soborrowers` in the object initializer it builds from the text boxes. The conditions type now exposes this value under a new spelling, so both references break. I update both places to the model's current name. I could add an alias property on the model, but that leaves two names for one value, so I won't. I keep the text box `TB_Soborrowers` as it is, so the designer code doesn't churn.

The first letter of the new name looks like a Latin C but may be a different character. I copy it exactly from the model rather than retyping it. I also search the project for other uses of the old name. Saved data may be keyed by the property name, so the rename could affect existing data, and that needs a look. Neighbouring code also changes how `GetIncome()` is treated, now cast to `double`, so I rebuild everything. A test should load an item that has co-borrowers, check the text box shows them, edit the value, save, and confirm it persists.